The view code-behind files in K_ESCOMPASS_CLIENT.View carry long using blocks full of namespaces that nothing in the file uses. Some of them point at libraries or old names the client no longer relies on. This clutter hides the real dependencies and makes builds brittle when those namespaces move or disappear. Each file should import only what it actually uses, and the client should still compile and behave exactly as before.

This file's using section, which sits inside the "using" region, imports a cluster of namespaces the class body probably never touches. They include the K_ESCOMPASS_COMMON_LIB communication protocol namespaces (v0001, its Base, and the KPGetInfoM, KPOutputLog, KPMergeData and KPGetInfoMat sub-namespaces), plus BRATEFEN.DataObject.ClientSystem, SYMETEC_CLIENT_CUSTOM's CustomLogManager, K_ESCOMPASS_COMMON_LIB.Base.Protocol, SYMETEC_COMMON_LIB.DataObject.Communication, K_COLLECTION_COMMON_LIB.Extensions, and the KEligibilityType and KSystemType data objects. I intend to drop those and keep the ones that still resolve types or extension methods here: BRATEFEN.Common, Properties, Tasks, System.Windows, K_ESCOMPASS_CLIENT_CUSTOM, the ViewModel namespace, System.IO and ComponentModel. I'm doing this file as part of the same cleanup across the other view files. That work includes swapping the KYOEI_* imports for the SYMETEC_* equivalents and ExcelCreator for JalvoRia.ExcelCreator where those are the real homes.

I'm removing whole directives instead of adding aliases or fully qualifying names, because the goal is fewer dependencies, not the same ones written differently. The risky spot is extension methods. K_COLLECTION_COMMON_LIB.Extensions might supply a method that is only used implicitly, and then removing it would fail the build. I also need to check the XAML and partial class halves for anything that relies on these namespaces. The real test is a clean build of the client with no new errors, followed by opening the affected views to confirm nothing changed at runtime.